On the city war map, the avatar's local status does not follow what the server says. When a move is refused, the avatar is simply set to idle, even though the player may still be held in the battle of the city he stands in. When the battle window opens, the status is not set from the reply. A refused battle request leaves it unchanged. The city buttons need a correct status to hide walking and besieging from a held player. The new siege button also needs the map's path search.

Today the status is set in a few places, and it is often wrong. When the server refuses a move, the handler clears mPathList, resets avaterMoveTargetCity to mCurPosCityID and forces mLocalAvaterStatus to Idle. That is a guess. The player may be held in that city's battle. In the success handler that opens m_BattleSelect, the status is not touched at all. In the branch that sets Fight and calls OnWarBattleClick, a refusal does nothing, so the status keeps whatever it had. The operation buttons are about to read this status to decide whether Move and the new Attack button show, so any stale value now shows up in the interface.

My approach is to let the server's city status answer decide. When the reply succeeds, the status is FightWaiting if GetLastBattleTime() is above zero, and Choice otherwise. It becomes BeAttack if any entry in mFightCardList has eUid equal to the player's GUID, so being attacked wins over both. For a refused move, I ask for the status of the current city with GetCityStatus, instead of setting Idle. For a refused battle request, I call UpdateCurrentCityNow. I prefer a fresh query over guessing, because only the server knows whether the player is held.

Separately, the operation manager's siege needs a path from the current city to the target, so mBfs becomes public. A null path produces the "not reach" tip. Tests should cover a few cases: a refused move in a contested city leaves Move and Attack hidden, a player with an attack card against him ends in BeAttack, and a recent attack yields FightWaiting.